When a partner application sends a request to the editor's TCP server with a correct BCC but a device code that is not valid hex, the server should answer with its negative reply (NAK with error code 212) rather than dropping the connection. Nothing currently guards this. A partner that sends a malformed device code needs a clear refusal it can handle, not a closed socket it must reconnect after.

On the server side, WNVManager's server thread hands each accepted connection to ClientTcpIpManager, whose ReadWrite loop reads a request, checks its BCC, parses it and writes a reply. A well-formed frame whose device code is not hex is the awkward case. The BCC passes, so the framing layer accepts it, and the failure only shows up when the device code is parsed. If that parse throws and nothing catches it, the loop probably ends and the partner sees the socket close. I don't plan to change production code for this. I want to pin down that the outcome is the NAK with code 212, so a future edit to the parsing path cannot quietly turn it into a disconnect.

I'll drive the real class over a loopback socket rather than calling a parsing helper directly, because the failure that matters is connection-level. The test starts a TcpListener on an ephemeral port, connects a partner, and wraps the accepted client in a ClientTcpIpManager with its stream and isRunning set. It runs ReadWrite on a task and sends "0000LZZ" followed by BCC 4C and CR.

The reply should be exactly nine bytes: NAK, two zero bytes, "212", the BCC "24", and CR. I read byte by byte until nine arrive or the stream ends. That way a premature close produces a short array and a clear assertion failure, not a hang. A five-second receive timeout bounds the read. At the end the test closes the partner and waits briefly on the serving task so the loop can finish.